Singleton lookups across the gameplay, ad, analytics and flow code are written with the base type spelled out, as in SingletonBehaviour<PlayerPrefsService>.Instance or Singleton<WaitTimeHelper>.GetInstance(). The generic prefix repeats the type name and makes these calls noisy and hard to scan. I want every such call site to use the shorter class-qualified or unqualified form, with no change in behaviour: the same instances, the same ad gating, the same sound handling and the same analytics events.

In AdMediator, every service lookup goes through the generic base, as in SingletonBehaviour<PlayerPrefsService>.Instance, SingletonBehaviour<SoundController>.Instance and SingletonBehaviour<AnalyticsService>.Instance. The logic around these lookups is fine. The ad is shown only when noAds is off, Target.CanShowAd is true and savedLevel is above 10. Once ShowAd returns true, the current SoundEnabled value is stored and sound is muted. OnAdClosed restores the stored value. "adShown" or "adFailed" is reported depending on what ShowAd returns. The only problem is the spelling. A static member of the generic base can be reached through a derived class name, so PlayerPrefsService.Instance resolves to the same static as SingletonBehaviour<PlayerPrefsService>.Instance. That probably holds because each of these services derives from SingletonBehaviour of itself, as GameflowController visibly does. I still need to confirm it for PlayerPrefsService, SoundController, AnalyticsService and ScreenContainer.

I am choosing a purely mechanical rewrite over adding wrapper accessors or caching the instances in fields. Caching would change lifetime behaviour, since the instance could be looked up before it exists. Here the lookup timing stays identical. The same rewrite applies in Gameplay.Win, GameflowController.RequestGameplay and AnalyticsMediator. In WaitTimeHelper, which derives from Singleton<WaitTimeHelper>, the inherited GetInstance() can be called unqualified. Other files that use the long form need the same treatment, so I should search the whole project for both spellings.

There is nothing new for tests to cover beyond compilation. Existing behaviour should stay pinned down: no ad below level 11 or for noAds players, sound is restored after an ad closes, and the same analytics events and parameters are sent.